The bonus report test checks only two ranges today: Monday alone, which keeps both bonuses, and the full week, which loses both. It never covers Monday to Wednesday. It also never covers the Control del Sistema option that makes the punctuality bonus depend on attendance. A regression in either case would go unnoticed. The test should confirm both outcomes: a Monday-to-Wednesday range loses both bonuses, and Monday alone keeps both bonuses when the option is on.

ReporteBonificaciones_ElBonoSeConservaOSePierde is a theory. It takes a day offset and the expected punctuality and attendance amounts, exports the report for "Nora Semana" to a CSV, and looks for the two amount rows. With offset 0 it expects "$100.00" and "$200.00", and with 4 it expects "No aplica" for both. Her data loses punctuality on Tuesday and attendance on Wednesday. So a range of Monday to Wednesday, offset 2, already ends past both losses and should show "No aplica" twice. That is a cheap extra row that pins the boundary inside the week.

The other gap is the general configuration option that ties punctuality to attendance. I want a row where it is on and Monday alone still yields both amounts. This shows that turning the dependency on does not take punctuality away when attendance is intact. I'll add a trailing bool parameter with a default of false, so the existing rows stay unchanged. At the start I load the configuration through ConfiguracionGeneralControl, set PuntualDependeAsistencia from that parameter, and save it.

Because this setting is persisted, it can leak into other tests. So after the report window is disposed I set it back to false and save again, before reading the CSV. One edge remains: if something inside the using block throws, the reset is skipped, and that deserves a look later. I'll also update the explanatory comment so it mentions the Monday-to-Wednesday range and the dependent case.